The language option in the options menu does nothing useful yet. Pressing it does not switch the game to Japanese, the saved settings keep "en", and the option's description panel keeps its English text. Pressing it should cycle between English and Japanese and update the on-screen text right away. The choice should also be saved, so the main menu starts in that language on the next launch.

Right now, tapping "B" on the Language entry leaves the saved state's languageCode at "en". The options test pins exactly that, which shows the entry is effectively inert. The localization layer (Singleton<Localization>) needs a way to step to the next language and return the new code. A no-argument ChangeLanguage that cycles en→ja→en fits that. The settings tab's action can call it and store the result into GameState.Get.languageCode before saving, which keeps persistence and runtime in sync from one call. The display panel header and body have to re-read their localized strings after the switch, so "Change language"/"English" becomes "言語を変更"/"日本語". Already-visible DynamicLocalize text, like the "Language" label and version string, should refresh too.

On startup, the main menu should apply the saved languageCode, probably through the same ChangeLanguage overload that takes a code. That way a fresh Load followed by building the menu leaves I2's CurrentLanguageCode at "ja". The options test should tap twice to check both directions and the saved code. Then it should reload, rebuild the menu and check the current language. Its finally block must reset both the language and GameState to "en" so later tests aren't polluted.